In StopSign's Start, the instructor GameObject is held in a local named `i`. That reads like a loop counter and makes the setup code harder to follow. Give it a descriptive name, with no change in behaviour. This matches the clearer naming being applied to the other scripts that look up the instructor.

In Start, StopSign looks up the object tagged "Instructor" and stores it in a local called `i`. If it exists, it takes the InstructorSounds component into `instruct`. The one-letter name suggests an index and hides what the variable holds. Checkpoint uses the same lookup pattern with the same name, so I want both to read the same way. I'm choosing `inst` because it stays short but clearly points to the instructor. I'm not inlining the lookup, because that would push the null check into a longer expression.

This is a pure rename. The tag string, the null guard, and the order of the component fetches all stay as they are, and so do the lookups of the Player Rigidbody (between the find and the null guard), MinSpeed, and RaceTimer. I need to check that nothing else in the method still refers to `i`. No new test is needed. The existing behaviour, with and without an instructor in the scene, should simply still hold after a compile.